In ath_aux_constr, choosing the east (O) or west (W) view for the roof preview shows the roof from the wrong side. East looks like west, and west looks like east. The preview should look from the chosen side, the same way the program's named views in AthGdxBasics do. Otherwise users get a mirrored picture of what they are constructing.

The ViewDirection-to-vector switch in the Ath_K3DForm view model maps O to (-1, 0, 0) and W to (1, 0, 0). S maps to (0, -1, 0) and P to (0, 0, 1). So O and W are the only pair whose sign disagrees with how AthGdxBasics builds its named views with cpl_g_mtx_view_dir. The fix is to swap those two returns so O gives (1, 0, 0) and W gives (-1, 0, 0). I am not adding an extra flip somewhere in the preview pipeline, because that would hide the mismatch and leave the vector itself wrong for any other caller. It is still worth checking whether anything else reads this vector and quietly compensated for the old sign. I leave S and P as they are.

For the test I want a theory over O and W. It builds a WalmdachVM with a null argument and the chosen ViewDirection. It takes the single VertexArray from CurrentPreview's display list and compares it with GetGeometry transformed by cpl_g_mtx_view_dir("O") or ("W"). Comparing a vertex at the view's centre would not tell the two sides apart, so I check x and y of an off-centre corner, vertex 9, to six decimal places. The test needs System.Linq for Single().